Attachments added to a report form are lost when the report is saved as a draft. Reopening or sending the draft gives back the form data but not its attachments. Draft attachments should be saved with the draft so that sending includes them.

In the draft-saving path, the code persists the draft and then sets helper.DraftId to draft.Id. It then lights the WriteOff guide lamp and notifies DataChangedListener. Nothing writes helper.Attachments anywhere, so attachments exist only in memory. When LoadReportData rebuilds the report at send time, it probably has nothing to read them from. The fix is to store them right after the draft id is known, using DraftAttachmentDao. I keep its existing Insatnce spelling.

A draft can be saved more than once, so inserting again each time would pile up duplicates. I therefore delete the draft's existing attachments first, then stamp each DraftAttachmentModel with draft.Id and insert it. This also covers a user removing attachments between saves. A null helper.Attachments just leaves the draft with none. I still need to check that LoadReportData reads these rows back. The form test should assert that a saved report's Helper carries exactly one attachment.